When a socket client is declared in a script with an address and port, a subclass that reads its own address and port properties in open() never receives those values. Opening it should use exactly what the initializer was given.

Today the two-argument initializer writes straight into myCommonSocket, calling setAddr and setPort itself. It never goes through setAddress or setPort. A subclass that keeps its own address and port properties, and reads them in open() before narrowing the port to int, therefore gets nothing from the initializer. Its open() then runs on unset values. Copying the fields in each subclass's initializer would also work, but it would repeat the logic and could drift from what the setters do.

I'll make setAddress and setPort virtual and have the initializer call them. Each subclass then decides where the values go, and the initializer and the script-facing setters stay on one path. The base behaviour is unchanged: the address and the port still reach myCommonSocket, and the port is still narrowed with (int). Ports outside the int range still wrap, so I'm moving the comment about that onto setPort, where the cast now lives.

A test should build the subclass through the initializer and check that open() uses the given address and port. It should also check that the base class still passes both values to its common socket.